Startup has three rough edges. The processor lookup leaves its WMI objects undisposed. If the web service call for the instructional video URL fails (offline, service down), the exception escapes and the video screen never opens, when it should fall back to the built-in default video. And when a required update is offered and the user declines, the app carries on running instead of closing. I want startup to clean up after itself, tolerate the service being unreachable, and exit when that update is declined.

The processor ID code builds a ManagementObjectSearcher, calls Get(), and iterates the results. It disposes neither the searcher, the returned ManagementObjectCollection, nor each ManagementObject. These wrap COM resources, so I'll put the searcher and the collection in using blocks and dispose each queryObj inside the loop. The behaviour stays the same: mProcessorId starts as "NA" and ends up holding the last processor's ProcessorId. A null ProcessorId would still throw on ToString(). I'm leaving that as it is, but it deserves a look.

For the video URL, setting S_HeaderValue and calling GetReactVideoUrl(1) are unprotected today. A network or SOAP failure probably propagates out of the startup path before frmMedia is created. I'll wrap only those calls, including the DoEvents, in a try/catch that sets mInstructionalVideoUrl to DEFAULT_INSTRUCTIONAL_VIDEO_URL. I need to confirm that constant exists in the class and holds a sensible URL. Then frmMedia always gets a URL. Catching broadly here is deliberate, because any failure should lead to the same fallback.

In the update branch, mUpdatingApplication is set only when the user accepts and the dialog is shown. The branch has no else, so declining falls through and startup continues. This looks like the mandatory-update path, since the separate UpdateAvailable branch follows it. Adding an else that calls Application.Exit() closes the app on decline. I still need to check whether any code after this block runs before the message loop ends.

Tests should cover three things. An unreachable service should yield the default URL. Declining the required update should exit. The processor ID should still resolve as before.